The test scene's bike wheels get tyre colliders of radius 15 in their own units. The spike obstacle pops a tyre to a radius of about 0.8 or 0.82, so a whole tyre is far bigger than a popped one. Whole tyres should be just larger than popped ones while keeping their 15-unit size in the world.

Wheel gives each wheel a Rigidbody and a collider: a SphereCollider on the front wheel and a CapsuleCollider on the rear, as SpikesControl expects. Both get radius 15 at the default scale of 1. Popped radii of 0.8 and 0.82 are probably in the wheel's local units. Against a whole radius of 15, popping shrinks the tyre to a speck instead of slightly deflating it. I could rewrite the popped values in SpikesControl in world terms, but that code sits in the wheel's own space. It is simpler to make the scene match it.

So I give the wheel a uniform local scale of 18 and set the radius to 15/18, about 0.833. That is a little over both popped radii, and 15 in world units, so the wheel's footprint stays the same. Mass stays 10. The scale also enlarges the MeshRenderer's mesh and any children, which still needs a look. The test should check that both radii sit between 0.82 and 0.9 and are equal, and that radius times localScale.x comes to 15.